The layout and rendering code is split across two document representations. Frames, reflow state, the render context, the PDF renderer and every image source still take the older source-document type, while the rest of the pipeline has moved to the shared document type. As a result the pieces do not fit together. Everything from `DocumentFrame` down to font and image loading should work against that one shared document. Document properties and the page count should be stored on it, and the renderer should be able to get the source of the frame it is about to draw.

Right now `DocumentFrame` keeps a `DocumentSource2` as its source. `Initialize` builds `baseState` from `converter.Context`. It then clears `source.documentProperties` so a second call starts clean, and merges core, custom and extended properties in that order, so later sets override earlier ones. It also parses a page count from the extended properties and writes it to `baseState.layoutContext.pageCount`, but only when the value parses to something above zero. Each reflow builds a fresh `ReflowState` with a cloned field resolver. It then walks `documentProperties`, mapping aliased names and upper-casing keys. None of that logic needs to change. Only the type underneath it is wrong.

The cause is that the shared document type now carries what the old type spread across oddly named members. Properties live in `substitutions` and the page count lives in `Length`. Fallback fonts are reached through `Buffer`, the file name through `Name`, and image parts through `Source.store`, `streams` and `history`. I could wrap the shared document in an adapter that exposes the old member names. That would keep two objects, and possibly two property dictionaries, in step for no gain. So I am retyping the fields, `GetSourceDocument`, `SetSourceDocument` and `Initialize` directly, and pointing the property loop at `substitutions`.

This has to move together with other code. `ReflowState`'s constructor and `layoutContext` field change type. `RenderContext` takes the new type and seeds `FallbackFonts` from `Buffer`. Every `ImageSource.OpenStream` override changes signature, and the overrides should agree on `Location()` as the URI accessor. The PDF renderer's `documentSource` field changes type too. It needs a way to take the source from a `DocumentFrame` before rendering, because the system-font fallback path dereferences it to find a font file path. Other callers of the old members still need a look.

One subtlety: the page count goes to `baseState.layoutContext`, which is `converter.Context`, while properties go to the passed `source`. Those may be different objects, so I keep them where they are. A test should call `Initialize` twice with different converters and check that `substitutions` holds only the second set. It should also check that extended beats custom and custom beats core, that a positive page count sets `Length`, and that zero or unparsable text leaves `Length` alone. Finally, a reflow should still produce upper-cased, alias-mapped field values.